In Host mode, a cheat key pressed on the device runs twice. The headless server world and the client world both bind their home cheat components to the process's single virtual controller. The coin cheat can therefore grant more than the 1000 coins it promises, and the start test can only check "at least". Each key or tap on the device should run only the cheat that belongs to the world the device shows, exactly once. The same should hold for cheats started from the debug world explorer. The test should also confirm that the chest cheat reaches the home screen. Separately, Settings should close on Escape instead of the back key.

The virtual controller keeps a dictionary from actions to control schemes. On a key press it invokes every action whose scheme key matches. For a tap sequence it invokes every action whose tap sequence the given checker accepts. It does not care which world bound the action. In Host mode the server world lives in the same process and binds its components' keys the same way the client does. So RightBracket fires the server's cheat, which grants coins directly, and the client's cheat, which asks the server for them. The existing test comment describes exactly this, and that is why it asserts `>=`.

I would rather filter inside the controller than teach each cheat component to skip binding when headless. One check there covers both the key path and the tap path, and it covers every component that binds, not just the home cheats. The check looks at `action.Target`. If the target is an `Ixtarex.Engine.Component` whose `World` is `Headless`, the action is skipped. Anything else still runs, including static methods, actions whose target is not a component, and components with no world. One edge case needs care. A lambda that captures a component has a closure object as its target, not the component, so it would slip through the filter. I need to check that cheat bindings use method groups on the component itself, so their target really is the component.

The Settings key handler should compare against `Key.Esc` instead of `Key.Back`. The guard against open popups and disabled mouse input stays as it is.

The test should pin down exact behaviour. After RightBracket, the coin balance must equal the old value plus 1000. Key C must leave exactly one "RCB1" chest in `BattleRewardChests`, and "btnChest1" must appear on the home screen. In the world explorer, tapping "objectsList.2" and then "controlList.1" must add exactly 1000 coins. "btnClose" must empty the debug stack, and Escape must return to the home menu. Tapping list rows probably means tapping at the element's label, not just the element itself. The `Tap` helper should take the label from `StageRenderer.Find` and pass it to `stage.Tap`, and those overloads still need a look.